When an auto-play physical skill reservation is force-cancelled, the reserved skill button stays remembered. The next guardian skill pass then reuses that stale button instead of looking up the one for the newly reserved skill. Reserving a skill whose object has no button link also crashes. A cancel should fully forget the button, and a skill without a button should reserve without error.

Right now PlaySkillOfGuardian looks up mWaitSkillButton only when it is null, and the comment says it is cleared only in the reset block. SetForeceCancelWaitSkillsNow nulls mWaitSkill and turns off the reservation highlight, but it leaves mWaitSkillButton set, and its doc comment even says so. After a forced cancel, the next reservation that goes through PlaySkillOfGuardian's lazy lookup probably keeps the old button, because the null check short-circuits. The fix is to set mWaitSkillButton to null in the cancel method, after SetActiveReservation(false). I will leave the shared physical unit published through SetPhysicalSkillUnit alone. Both the doc comment and the comment in PlaySkillOfGuardian have to be updated to say the button is now also cleared on cancel.

Separately, the reserve path assigns activeSkillObject.m_skill_btn_link and calls SetActiveReservation(true) on it without checking it. If the link is null, that call throws, so I guard it. A null button is then picked up by the lazy lookup later. A test should force-cancel and then confirm mWaitSkillButton is null and that a later reservation resolves the correct button. It should also reserve a skill object with a null m_skill_btn_link without throwing.